Launching the demo program with no command-line arguments crashes instead of running the default GIF save-loop scene. It should run normally when no mode argument is given, so the default demo works out of the box and tests can invoke the program directly with empty arguments.

The top-level program picks its mode by reading `args[0]` twice: once to check for "screenshots" and once to choose between the cutout scene and the default scene. When `args` is empty, that first index throws before anything runs. So the no-argument case, which should fall through to `RunScene(60, …)` with the first two scripts of `scene`, never gets there. Both comparisons need guarding, not just the first.

I could write `args.Length > 0 && args[0] == …`, but a list pattern like `args is ["screenshots", ..]` says the same thing more compactly. It reads as "first element is this, anything may follow", and it is simply false for an empty array. The screenshots branch still uses `args.Length` for its frame loop, so it keeps working when extra arguments follow. A test should call the assembly's entry point with an empty string array and check that the default loop scene saves its GIFs. The GIF save-loop test is probably the right place for that.